Seats at the battle table don't work. Hiding the task button, updating a player's gem count, changing the bullet multiple and swapping a gun in battle all throw NotImplementedException. Nothing can put a player into a seat or take them out of it either. When someone joins, the seat should appear with their nickname, level, gold, gems and gun, set to their bet. When they leave, the seat should hide. Later updates to gems, multiple or gun should show up. Until this works, the battle screen can't show anyone at the table.

Right now the seat component only holds references: a UserInDeskInfo field that starts out null, the station controller, a BCGun, text fields for gold and gems, and an avatar image. Every behaviour method apart from the ones I'm not touching throws NotImplementedException. The battle view's ResetBattleBoard needs a way to clear every seat. The desk info is gaining Nick, Level, Gold, Gem, GunID and BulletMultiple from the server data. So this class has to consume that data.

I'll add a Sit method that takes the info and whether the seat is mine. It stores the info, activates the seat's GameObject and fills nick, level, gold and gems, using ToMoneyFormat for the money values. Then it sets up the gun. A Leave method resets the info to a fresh empty UserInDeskInfo and deactivates the object. That means the seat is hidden whenever nobody sits there. I'm also starting the field as an empty instance rather than null, so anything reading UserInfo.UserId on an empty seat doesn't crash. For this I need NickText and LevelText, and I'm adding an EnergyBar reference too. These must be wired in the prefab.

Gun resolution is shared by Sit, UpdateGunMultiple and UpdateGunKindID, so I'll keep it in one private helper. It looks up the gun kind through BCCache's DataConfig.Skins.GetGunBaseOnGunID. It records the kind and group IDs, then picks the BulletMultipleInfo whose Money matches the requested value. If none matches, it falls back to the kind's first entry. That way an unexpected bet from the server still gives a usable gun instead of a null. UpdateGunMultiple reuses CurrentGunKindID as the gun ID passed to the lookup. That works only if kind IDs and gun IDs are interchangeable for that lookup, which I still need to check. UpdateGunKindID re-resolves the kind and calls ChangeGunInBattle with the first skin. Sit calls Init with the first skin and then ChangeGunMultiple. The edge cases are gun kinds with an empty Skins or BulletMultiple list, which would still throw. The hide-task-button handler only needs to clear IsShowTaskButton.

A test should seat a player and check that the texts and the active state match the info. It should pass a multiple that isn't in the kind's list and confirm the first entry is chosen. After Leave, the seat should be inactive and UserId should be back to the default. UpdateGem should change only the gem text.